The scoring standards disagree on two things. The score class for the second rating column is called Operation, Operational or Operating depending on the standard. The hydraulic/environment class has its own set of names. Each standard also turns grade, score and quick-rating text into decimals in its own way. Some pass an explicit precision of 4, some use the bare conversion. I want every standard to tag defects with the same score class names and to read grades, scores and quick ratings at the same precision of 4. That way flag checks and totals behave the same whichever standard is used.

In this standard, a defect whose rating falls in column 2 gets ScoreClassType.Operational ORed into its ScoreClass. Other standards use Operation or Operating for the same idea. One later check already tests HasFlag(ScoreClassType.Operating) together with HydraulicOrEnvironment, so a mismatched name can leave a defect outside that check. I am settling on Operating and Hydraulics as the single names for those classes, and this file's column 2 case has to follow. Once the enum keeps only those names, the old member no longer exists and this file would stop compiling anyway.

The second issue is conversion. Here g and sc come from res.m_grade.ToDecimal() with no precision. The three LoF blocks parse the first two characters of StructuralQuick, OperatingQuick and HydraulicQuick the same way. When that value is zero, they fall back to the first character plus "0". Some other code already calls CoreLib.ToDecimal(value, 4, 0m), so results can probably differ by standard in how many digits survive. I am passing 4 everywhere the extension is used. I prefer that to switching each call site to CoreLib.ToDecimal with a default, because it keeps the short extension form the standards already use. The zero fallback, the val / 10m arithmetic and the lenS/lenO guards stay exactly as they are.

Other places need the same treatment. Every standard that sets ScoreClass for column 2, or checks it with HasFlag, needs the new names. One formula maps the business-connection class onto the ground-water class; it has to map Operating onto Hydraulics instead. Every bare ToDecimal() on a grade or score across the standards gets the 4. I still need to check whether any code outside scoring names the old enum members or relies on the bare overload.

A test should pin down a few things. A column 2 rating should set exactly the Operating flag, and the operating-encountered check should then see that defect. Grades with fractional digits should come out the same in g, sc and the per-defect columns. For quick ratings, a leading pair such as "00" should fall back to the first-digit path, and a non-zero pair should give val / 10. Both should yield the same LoF values as before for whole-number inputs.